The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That name is probably ambiguous or wrongly resolved in this namespace. Every `TypeInfos` property should always reach the framework's own `Main.GameInfo`, and the project should keep compiling.

Right now `impl_35e4_hkpShapeSharingUtil.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(13796u)`. Many sibling implementation classes use the same form with their own ids, such as 15747 or 0x0f5a. C# resolves the bare `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. If any closer scope has a type or namespace called `Main`, probably one from the game type surface, it hides NetScriptFramework.Main. The call then fails to compile or binds to the wrong thing. I want these getters to name the framework class without any ambiguity.

I'll write `NetScriptFramework.Main.GameInfo` in full in every implementation file. A `using` alias would also work, but it would mean touching each file's header and adds a new name to keep track of. `global::` would be stricter, but the full namespace is enough unless something nested is also called NetScriptFramework. The type ids and return types stay the same, so behaviour doesn't change. A check should confirm the build succeeds and that each `TypeInfos` still returns the list for its id.